This is a cleanup of the updater code. Two methods each take a snapshot of the system drive list with DriveInfo.GetDrives() into a local, and neither method ever uses it. The log-collection wait loop also uses a flag named `beenThereDonethat`, which reads as a joke and hides what the loop is waiting for. I want the dead code gone and the flag renamed so its purpose is clear, with no change in behaviour.

After the update step mounts each selected device, it calls DriveInfo.GetDrives() into `solvedList` and then starts building its thread list. The log-collection path does the same right after MountDriveWithZipFiles. In both places `solvedList` is never read afterwards, and the comment in the log-collection path says only the top level of each device's drive is searched. That suggests the lookup happens per device, not against this snapshot, but I should confirm the name is unused in both scopes before deleting it. The call has no side effect the code depends on, so removing it costs nothing. In the wait loop, the flag starts each pass as true. It goes false, and the pass repeats, when a device's command fails or reports something like None. So it really means "every device reached the required state on this pass". I'll rename it `haveSeenRequiredState`, touching only the name and keeping all three assignments and the while condition exactly as they are.

I'm deliberately not changing the loop structure or the Thread.Sleep(10000) before it. `okToProgress` also stays as it is. The matching progress-indicator tidy-ups, such as using IntPtr.Zero and dropping a stray semicolon, belong to the same pass. A build plus one manual update and log-collection run is enough to check this; there is no logic to pin down in a unit test.